In the browse row controls, the thin sunken border labels drawn between and around the editable cells (the top and bottom border lines and the numbered vertical separators) do not respond to mouse clicks. A click that lands on one of these lines is simply lost, while a click a few pixels away on a cell works as expected. Users clicking near cell edges get the impression the row is unresponsive. Clicking on any border line in a browse row should behave consistently with the row it belongs to, and this should hold across all the browse row forms, not just one.

In this row control the initialisation code creates a series of plain System.Windows.Forms.Label instances with empty Text and a Fixed3D BorderStyle: borderLabelTop placed at (0,-1), borderLabelBottom at (0,19), and the numbered separators from borderLabel65 upward. Each is given a name, position and style and then added to this.Controls. Nothing subscribes to any of their events. The editable cells, by contrast, have Enter and Validated handlers wired, such as the ones for EdittableROB_DokOperDoWydrukuSQL_Konto_NTPK_Konto.

The cause is plain WinForms behaviour. A Label is a real child window, so a mouse click over it is delivered to the label and not to the row control underneath or to a neighbouring edit. Since the label cannot take focus and has no Click subscriber, the click does nothing at all. The border strips are narrow, but they sit exactly where users aim when they click between columns or near the top and bottom of a row, so the dead zones are easy to hit.

My plan is to subscribe every border label's Click event to one shared handler, borderLabel_Click, at the point where each label is constructed, just after the new Label() line. One handler for all of them is enough because the labels carry no per-label meaning. If the handler needs to know which strip was clicked it can use sender. I have ruled out a few alternatives. Setting the labels to Enabled = false would send the click to the row control underneath instead of to a handler on the label. Making the labels hit-test transparent would mean subclassing Label and overriding its window procedure, which is a new control type for a small gain. A runtime loop over Controls that matches names beginning with "borderLabel" would be shorter, but it relies on naming and breaks with how this initialisation code is written, where every control is set up explicitly. Explicit subscriptions keep the code consistent and easy to search.

I still need to check where borderLabel_Click is declared. It is probably on a shared base class of these row controls, or it has to be added to each row class. Either way it must exist and match the EventHandler signature in every class where I wire it, or the build fails. Its body, presumably passing the click on to the row in the same way a cell click would be handled, is worth checking too.

The same pattern repeats in the other browse row files. The ones I have in view are iBrows_90_174, iBrows_180_250, and one more file that uses the same borderLabel naming without the this. prefix. Each file needs the same subscription on its own set of border labels, including the top and bottom strips. The number of separators varies from file to file, so I have to go through each file's full list and not stop at the range seen in the first one. I must also avoid subscribing any label twice, because the handler would then run twice for a single click.

For testing, I would build a row control, raise a click on borderLabelTop, borderLabelBottom and the highest-numbered separator, and check that the handler runs exactly once each time, with sender set to that label. I would also check that a click on a cell still triggers the existing Enter and Validated behaviour unchanged.